The example scene builds the first-person controller's ground, stairs and wall-bend masks by using reflection to write bits into whatever int field LayerMask happens to have. That is fragile and hard to read, and it rests on a comment saying LayerMask has no int conversion, which is no longer true. The masks should be set in the plain way scripts normally assign them.

Today the static Mask helper boxes a default LayerMask and ORs 1 << l for each layer passed in. It then walks every instance field of LayerMask, public and non-public, and writes the bits into the first one whose type is int. The doc comment justifies this by saying LayerMask has no int conversion in the engine's surface. It is used only for fps.groundLayer, fps.stairsLayer and fps.BendCheckLayer, each with a single layer. Assigning 1 << GroundLayer and the others directly depends on an implicit int-to-LayerMask conversion. Since nothing else is being touched, I expect that conversion already exists, but it still needs a quick check before I rely on it. If it does, the helper is dead weight and risky. It breaks silently if LayerMask ever gains another int field ahead of the real one, or is stored differently.

Every caller passes exactly one layer, so I drop the helper rather than keep a variadic version that does a cast. Each mask then reads as one shift. With Mask gone, System.Reflection and System have no remaining use here, so both usings go too. I should confirm nothing else in the file still needs System. A test should check that each of the three masks holds exactly the bit for its layer, the same value the reflection path produced.